The reflection helper that sets fields by name on an object does the field lookup twice for every field: once while walking up the type hierarchy and once more to set the value. The behaviour should stay the same, including finding inherited private fields, but with a single lookup per field and simpler code.

Right now the helper takes a flat array of name and value pairs. For each pair it casts the name to string and walks from target.GetType() up through BaseType until GetField with Instance, Public and NonPublic returns something. Then it calls GetField again on that type and calls SetValue on the result. The second call repeats work the loop has already done, and the walk condition and the set call repeat the same long binding-flags expression.

I'll keep the FieldInfo that the loop finds and write the walk as a single for loop that stops once the field is non-null. After that I call SetValue on the stored field directly. Lookup order and flags stay the same, so when a derived type and a base type both declare the same name, the most-derived field still wins. One edge case is left as it is: a name that doesn't exist anywhere in the hierarchy still walks past object, and type becomes null, so it throws a NullReferenceException just as it does today. A test should set a private field declared on a base class and a field on the concrete type, then read both back.